The distance projection setting is still handled as bare integers. The code sets it to 0 or 1 and the SkiaLib view selection switches on those numbers, and the circle and arc display options work the same way. This makes the meaning unclear and lets code drift apart. Every place that reads or writes these options should refer to them by a clear, shared meaning.

In this file, two switch expressions map distMode to a BravodexOrientationView. The literal 1 selects GradientView (the XY case), and anything else falls back to PlanView (XYZ). Writers elsewhere set MMO_Distance_Projection to 1 for Object measurements and for the DistanceGradient image view, and to 0 for DistancePlan. Nothing connects the 1 here to the 1 written there except the reader's memory.

I'm giving MeasurementModeOptionSettings named constants, including DistanceProjectionGradient and DistanceProjectionPlan. Both switches here will use Settings.MeasurementModeOptionSettings.DistanceProjectionGradient. They have to be const values, not static readonly, because C# switch patterns only accept constants. I'm leaving the default arm as a discard, so any value that isn't gradient still falls to PlanView as it does now. The measurement service, the exporters and the circle and arc cases in the text converter need the same treatment. A test should confirm that the constants still equal the old literals, so behavior stays the same.